Opening a project file that turns out to be malformed partway through still overwrites the global channel count and the stored account code and password, even though the open fails. A failed open should leave everything as it was. A saved file with no channel in use should also open cleanly.

Right now FileTools.read parses into a scratch DataApplication and copies it into the caller's data only at the end. The "公网账号" case, however, assigns FormMain.writeCode, writePWD and loginFlg directly while scanning. The channel count in the basic-settings element probably goes straight to FormMain.channelNum the same way. So a bad attribute later in the file, such as a power value with a stray "x", makes read return false after those statics have already changed. My plan is to parse them into locals seeded from the current statics and publish them in the final copy along with everything else. I also want the XmlReader declared outside the try, probably so it can be closed on every path.

The existing test with a corrupted power byte should first set the count to 16 and writeCode to "keep". It should then assert that both survive the failed open, and that a direct read into the form's data leaves channel 0 at 435.125000. I also want a test for a file whose only channel has an empty receive frequency. It should save and open successfully, and comboBox_StartUpChA should end up empty. I still need to check what the open path does when no channel is in use.